In MusicManager, every fade routine (the fade-to-zero coroutine, the crossfade, the fade-out, the fade-low and the harsh fade-out) stores its normalized 0-to-1 fade fraction in a local called `now`. Readers take it for a timestamp, and it sits right next to real timestamps like `Time.realtimeSinceStartup` and `currentTime`, so the fade math is easy to misread. I'd like the name to say plainly that it is how far through the fade we are. Behaviour must stay exactly the same: same volumes, pitch, stop points and flag resets.

Each fade path in MusicManager works the same way. It takes elapsed real time since a start time, divides by the fade duration and clamps to the range 0 to 1 with Mathf.Clamp. It feeds that into Mathfx.Hermite to get volume, and for the harsh fade-out pitch too. It finishes when the value equals 1. In FadeToZeroCo the value also drives the loop condition, which runs while it is below 1 and the duration is positive. The local holding this value is named `now`. That is misleading. The value is not a time. It is a normalized fraction, and it sits right beside genuine times such as `startTime`, `currentTime` and `Time.realtimeSinceStartup`.

The fix is a name that describes the quantity. I'll use `progress`. It reads naturally in `Mathfx.Hermite(1, 0, progress)` and in the completion check `progress == 1`. I considered `t`, since it is the usual name for an interpolation parameter, but a one-letter name is even easier to confuse with time. I also considered `fraction`, but it says less about the fade than `progress` does. I won't pull the clamp-and-divide into a helper. The paths differ in their end level and their side effects, and this task is about naming, not restructuring.

The rename has to be applied to every occurrence in each block, so nothing dangles. That covers the declaration, the Hermite arguments, the pitch line in the harsh fade-out, the equality checks, and in the coroutine both the loop condition and the assignment inside the loop. Each variable is local to its own block, so there is no shadowing to worry about. I should still check that no field or parameter called `progress` is already in scope in those methods. The surrounding comments describe `currentTime` and the volume ranges. They never name the local, so they can stay as they are.

The edge cases are unchanged because the logic is unchanged. The exact comparison `== 1` still works, because Mathf.Clamp returns exactly 1 once elapsed time passes the duration. In FadeToZeroCo, a non-positive `seconds` still skips the loop and goes straight to `track.Stop()`. The crossfade still keeps the old track as `currentTrack` until the fraction reaches 1. In the branches that show their completion code, the same flags (`isFadingOut`, `isFadeLow`, `isHarshFadeOut`) are still cleared at the same point, and the fade-low path still snaps the volume to `fadeLowLevel`.

Nothing outside these methods should need to change, because the name is never exposed. A quick search of the rest of the file for any leftover `now` tied to fades is still worthwhile. The goal is that the vocabulary stays consistent: `progress` for fractions, `Time` and `currentTime` for time.

If tests exist, they should pin down that behaviour is identical. At the start of a fade, volume is 1. At the end, volume is 0, or `fadeLowLevel` for the fade-low path. For the harsh fade-out, pitch ends at 0.2. The track is stopped and the flags are cleared exactly when the duration has elapsed. FadeToZeroCo with zero seconds should stop the track immediately.